Loading the league match result table goes wrong on machines whose locale uses a comma as the decimal separator. The experience values (plate appearance, inning, win bonus, main player bonus) come out wrong or fail to parse. They should read the same on every locale.

Right now the table loader in BLeagueMatchResultTBL reads the four experience columns (m_fExpGamePlay_Pa, m_fExpGamePlay_Inning, m_fExpGamePlay_WinBonus, m_fExpMainPlayerBonus) with plain float.Parse. That uses the current thread culture. The table data probably uses a dot as the decimal point, so on a locale like German "1.5" is either rejected or read with the dot taken as a group separator, which gives a very different number. I want the parse to ignore the player's locale, so I pass CultureInfo.InvariantCulture to each of these four calls. I could set the thread culture globally instead, but that would change formatting everywhere else in the game. The int.Parse calls for fields like m_EventType don't depend on the decimal separator, so I leave them alone.

Other float.Parse calls elsewhere in this file or the project probably have the same issue and still need a look. A test should load a row with a fractional value such as "0.25" while the current culture is one that uses a comma decimal separator, and check that each of the four fields comes out as 0.25.